The host end-to-end test for the good-crab pile still checks an old path: one crab sorted as good, picked up from the pile as a single crab in the hand, and dropped into the cargo hold. That is not how good crabs reach the hold when a career is played. The player takes the crab container from the warehouse, fills it at the good pile, opens the hatch, and empties the container into the hold. The test should follow that route so it catches regressions in the path players actually take.

Right now the test sorts one crab onto the good pile. At the first probe it seeds that crab with `AddCrab(true, true, true, true)`. It then uses `GoodPile` and expects the hand to hold an `EntityType.CrabItem`. Then it uses `CargoHold` and expects an empty hand and a heavier hold. That checks a one-crab-by-hand route, not the crab container and hatch the player really goes through. So it doesn't guard the flow a career depends on. I'm changing only the test, because the game side should already support the container route. If the new run fails, that failure is what I want the test to surface.

The new script sorts two crabs, not one. Each sort is hold `GrabCrab`, wait, press `GoodCrab`, release, wait. I put the waits between steps so each sort has time to settle before the next input. Two crabs matter: a count of 2 in the container shows the pile hands over everything it holds, not just one crab. After leaving the sorting screen the script probes again. At that second probe I put a `CrabContainer` into the warehouse `ItemsStorage`, making it with the `ObjectFactory`. The player starts from the `ToVessel` script rather than a real career start, so the warehouse probably lacks the container a career would give. I'd rather seed it on purpose than rely on that state. Then the script uses `Warehouse`, clicks "Crab container", and uses `GoodPile`. It probes, uses `Hatch`, waits 5 in case the hatch takes time to open, uses `CargoHold`, and probes a final time.

At each probe I record three things: the hold's total kilograms, the number of crabs in the hand's container, and `Hatch.IsOpen`. When the hand isn't holding a container, the crab count is -1. That way "no container" can't be mistaken for "an empty container." The probe callback now branches on how many states have been recorded. The first call seeds the two crabs, and the second call seeds the container.

The assertions check three things. At the third probe the container must hold exactly 2 crabs. At the fourth probe the container must be empty (0, not -1, so it is still in the hand) and the hatch must be open. The hold's mass at the fourth probe must also be greater than at the third. If that last check fails, its message gives both masses, which makes the failure easy to read.